Config entries that name items, enemies or terminal keywords/nodes by their raw in-game name often fail to load. The lookup only accepts file-safe names, but the writers save raw names. Any name that MakeNameFileSafe alters therefore comes back as a null reference after a save/load round trip. Both raw and file-safe names should resolve.

In SpawnableItemWithRarityList_TypeConverter, each dictionary key is resolved by scanning Resources.FindObjectsOfTypeAll<Item>() for an item whose MakeNameFileSafe(itemName) equals the key. An unmatched key still adds an entry, but with a null spawnableItem. The write side stores raw names, at least in the enemy and terminal converters, where the existing comments say so. A name containing characters that MakeNameFileSafe changes is written raw and then never matches on read. I could make the writers emit file-safe names instead. That would break configs that already hold raw names, and it would leave the displayed config less readable.

Instead, I accept either form in the Where predicate: the raw itemName equals the key, or its file-safe form equals it. The same predicate change goes into the item array converter, the enemy list converter, EnemyType_TypeConverter, and the CompatibleNoun converter for both noun and result. The stale comments there also need updating. First() is still taken, so if two loaded objects match, the first one wins. Tests should cover a name with stripped characters that now resolves from its raw form, a file-safe key that still resolves, and an unknown key that still yields null.